In FPSCounter, the private field that sets how often the FPS label refreshes is named in PascalCase without the m_ prefix. Every other private field in the class uses m_ camelCase. Please make its name match, so the class reads consistently and is easy to maintain. Behaviour should not change.

FPSCounter keeps its private state in fields named with the m_ prefix: m_counter, m_updateFrameCounter, m_avgFPS and m_fpsText. The one exception is DisplayEveryFrames, a private int initialised to 6. It is compared against m_updateFrameCounter to decide whether to keep counting or to refresh the label. Its PascalCase name makes it look like a property or constant rather than an ordinary instance field. That is the whole problem: a naming inconsistency, not a fault in behaviour.

I am renaming it to m_displayEveryFrames and updating its use in the comparison. The initial value and the comparison logic stay exactly as they are. The field is private and not marked SerializeField, so the rename should not lose any value stored in a scene or prefab, and no other class can refer to it. Making it a const or readonly would also fix the mismatch, but that changes semantics and is beyond a rename. No test needs to pin anything beyond the refresh cadence staying the same as before.